The tunnel always connects its WebSocket relay to one fixed address that is built into the code. Anyone testing against a local or alternate relay has to rebuild the launcher to do it. The relay address should be settable from outside at run time, and when nothing is set, today's default should still apply.

For each tunnelled stream, the tunnel code currently makes a WebSocketBinaryStream over the client. It then calls ConnectAsync with a Uri built from a hardcoded "ws://relay.example:2095" and copies data both ways until one direction ends. Because the URL is a literal, the only way to change the relay is to edit the source. A process environment variable is the lightest override. It needs no new configuration plumbing through the tunnel's constructor. I read PRIVEREN_RELAY with Environment.GetEnvironmentVariable and fall back with ?? to the current literal, so existing users see no change.

One edge case matters. ?? only covers the unset case. If the variable is set to an empty string, it reaches new Uri and throws instead of falling back. The same happens with a malformed value, and probably inside the try block here. That is acceptable for an explicit override, but worth knowing. A test should check two things: an unset variable uses the default, and a set variable is the address actually connected to.